The view models are cluttered. Filtered issue lists get copied into a throwaway ObservableCollection before being copied again into the collection that is actually kept, and the export handlers call their PDFManager and ExcelManager instances "workBook" even though neither is a workbook. The result is harder to read and does needless allocation. Tidy this up so the code says what it does, and keep exactly the same behaviour for the details list, the filtered category view and the PDF and Excel exports.

At present the loop that builds _DetailsViewItems wraps each enclosure's non-passed IssuesDetails in a new ObservableCollection and then copies that into a List<IssuesDetails>. The category overload does the same thing: it filters by SelectedCategory into an ObservableCollection, then filters out Passed, then builds a second ObservableCollection. In both places the inner collection is never stored, so nothing can bind to it or observe it. It only costs an extra enumeration and an extra allocation. Both List and ObservableCollection accept an IEnumerable directly, so I can drop the middle wrapper and pass the Where chain straight in.

This matters only if the inner copy was hiding a dependency on lazy evaluation. The outer constructor enumerates the sequence immediately, and in the first loop the surrounding code indexes enclosureissues by count. So the snapshot is still taken at the same moment, and the order and contents stay the same. Chaining the two Where calls on the raw sequence gives the same filter as before, Type equal to SelectedCategory and Status not Passed.

In the export handlers the local named workBook holds a PDFManager or an ExcelManager. I am renaming it to manager, which matches what it is. The using block, the comment and the Generate(EnclosureList.ToList(), stream) calls do not change. A few other files get the same treatment: a redundant list copy in another view model, a temporary string in the version getter, and an unclear local in the asset chart code. A test should check that the details view lists exactly the non-passed issues across all enclosures in their original order, and that the category overload excludes Passed items and items of other types.